Several test classes in the web test suite each carry their own copy of two small helpers. One reads which option a drop-down has selected, and one fires the page's client callback the way WebForm_DoCallback does. The copies have drifted: one selection helper falls back to the first option and another does not. The callback is sometimes written out as a raw PostBack with __CALLBACKID and __CALLBACKPARAM. I want each of these done one way, by the shared browser helper, so the tests read a select's value the way a browser would post it and stop disagreeing about edge cases.

Right now this test class has a private static Selected(html, select). It uses a regex to cut out the select with the given id, finds the first option tag that has "selected" in it, and returns that option's value. If no option is marked, it returns an empty string. InsuranceTests has its own Selected(Browser, id) that falls back to the first option when none is marked. So two tests asking the same question can get different answers. Meanwhile Browser.Fields already builds the dictionary of values a browser would post, and its comment says that includes selected options. This class already calls Fields further down to read TxtMaxTradeAmount and the other inputs, so the selection helper is a second, weaker parser of the same markup.

I'll delete Selected and read selects through Browser.Fields(browser.Html)[id]: ddlcmpname, ddlsegment, ddlRateType, ddlcalculatedOn1 and ddlcalculatedOn. In InsuranceTests the same switch is just its existing Field(b, name) wrapper. I'm keeping Options there, because other assertions still look at the option text. An alternative is to move a regex Selected into Browser. That would keep a second interpretation alive next to Fields, and Fields is what actually gets posted back, so I'd rather trust that single source.

The edge case I care about is a select with no option marked. The old helper here returned an empty string and the insurance one returned the first value. What Fields does in that case still needs a look. A real browser posts the first option, and if Fields does the same, every assertion here that checks a non-empty expected value keeps passing. There's also the chance that Fields skips disabled controls, the way a browser does. ddlcmpname and ddlsegment are asserted to be disabled in the first test, so I need to confirm Fields still reports their values. Otherwise the "COR0000001 1" check will throw on a missing key instead of comparing. The other thing to watch is that Fields keys by name while the old helper matched by id. For these plain select controls the two probably coincide, but if a name ever carried a container prefix, the lookup would miss.

The callback is the second piece of duplication. PortfolioPerformanceTests has a static Callback(browser, argument) that posts the form with __CALLBACKID set to "__Page" and __CALLBACKPARAM set to the argument. This class spells the same PostBack out inline twice. Since the behaviour belongs to the page being driven rather than to any one test, I'll add a public instance method to Browser that does exactly that and returns what PostBack returns. I'll remove the Portfolio helper and replace its call sites, and switch both inline calls here to it. The return value matters: Portfolio asserts on the "0|..." string directly, and here the assertion reads browser.Html after the call.

No product code changes, so no test needs new behaviour pinned down. The point is that every existing assertion keeps its expected value. The clients/scrips test should still see its Html end with the echoed "Clients~..." and "Scrips~..." strings. The Portfolio callbacks should still return the same "0|" answers, such as "0|Group~600,601". The select checks should hold at "2", "4", "3", "300", "301" and the combined "COR0000001 1".

Some reads now call Browser.Fields twice on the same html in a single assertion. That's a little wasteful, but it keeps each line self-contained. The page is small, so I'm not introducing a local just for that.